The device synchronization with the Biostar API reports "error" to its caller even when the sync finishes, and when it really does fail nothing reaches the event log, so callers can't tell the two apart. A failed database read for terminal details or API details also crashes the page instead of being logged and handled, and repeated sync calls keep adding the certificate validation handler. Syncing should return a clear success result, record the real reason when it fails, keep going after a failed lookup, and behave the same no matter how often it runs.

Right now syncEmployeesWithBiostarDevicesUsingAPI shows the completion alert at the end of its try block but never returns there. Control falls through to the final return "error", so a finished sync and a failed sync give the caller the same string. The catch only registers the "not Completed" alert and drops the exception, so there is nothing to diagnose afterwards. I'll return "success" right after the completion alert. In the catch I'll write e.ToString() to EventsAttendanceSyncServicelog through WriteErrorToEventLog, the same way the other methods here already log. The trailing "error" return then only runs on the failure path.

GetTerminalDetails_Sync and GetBiostar_APIDetails both catch and log database exceptions, then go on to return Tables[0] from their DataSet. When the fill failed, the DataSet probably has no tables, so that index throws outside the try block. The logged error is followed by an unhandled exception. I'll return the first table only when Tables.Count is greater than zero, and a new empty DataTable otherwise. Returning null would push null checks onto every caller. An empty table lets code that loops over rows just do nothing. I still need to look at the callers, because any that read Rows[0] directly would now fail on an empty table instead.

In both the sync method and GetSessionID, ServerCertificateValidationCallback is attached with +=. That adds another copy of ValidateServerCertificate to a process-wide delegate on every call. Assigning the handler keeps exactly one, however many times sync runs. The validation behaviour itself stays the same.

In another file, a catch block that returned string.Empty now rethrows. An empty string there looks like a valid value and hides the failure. Rethrowing lets it reach the catch in the sync method, which logs it and returns "error". I should check where that helper is called to make sure each caller handles the exception. Tests should check three things: a completed sync returns "success", a thrown exception returns "error" and writes a log entry, and both lookup methods return an empty table rather than throwing when the query fails.